The region-growing step in the Snakes image handling does nothing useful yet. It smooths a mask with morphological operations, but nothing builds that mask from the seed point, and no wall contours are pulled out of it. The snake server answers the calibration client with an outer and an inner wall contour, so today those answers are empty or stale. Starting from the chosen seed pixel and the configured tolerance, the code should find the connected wall region. It should then return its outline and any hole outline in the original image's coordinates, honouring the auto-thin-out and minimum-length settings.

The class already has the closing-then-opening smoothing on `regionGrowingMask`, and its threaded calculation is documented as growing a region, optionally smoothing, and extracting contours. Two pieces are missing: growing the mask from `seedPixel`, and turning that mask into initial snakes plus the two `WallContour` results `c_outer` and `c_inner`. The server loop fills in `Tolerance`, `AutoDeletePercentalLength`, `AutoThinOut` and `PerformMorphologicalOperations` from the client's chunk block and expects outer and inner contours back. Without these two steps the whole round trip has no real content.

For growing, I convert `regionGrowingBitmap` to grayscale with `Module1.ConvertColorBitmapToGrayscaleBitmap` and lock it as 8bpp read-only. I index rows by `Stride`, not width, because stride can include padding. I read `seedGray` once and accept a 4-neighbour only if its gray value differs from the seed value by at most `tolerance`. I compare against the seed and not against the neighbouring pixel so the region cannot creep across a slow gradient into the background.

I use an explicit `Stack` of points rather than recursion, because a wall can cover most of the image and recursion would overflow the worker thread's stack. The bounds and already-set checks happen when a point is popped, so I can push the neighbours of border pixels without guarding them. The seed itself is read before any check, so the seed must lie inside the image. Before building the new mask I call `ReleaseMask()` and clear the mask to zero. Afterwards `ResetBorderBits` keeps the region off the image edge, which probably lets the tracer always find closed contours. I unlock and dispose the gray bitmap so nothing leaks per request.

For extraction I give the mask to `ContourTracer` and walk `OuterContours` and `InnerContours` in the same loop, with a parallel array pointing at `c_outer` and `c_inner`. Each point is mapped back by dividing by `scale` and adding `colOffset`/`rowOffset`, because the mask lives in the scaled working image. A contour is dropped only when `autoThinOut` is set and it is shorter than `autoDeletePercentalLength` percent of `MaxContourLength`. I write that test as `Count * 100 >= percent * max` to keep it in integer arithmetic.

I choose the longest contour of each kind regardless of that filter, so `c_outer` is always filled whenever any contour exists. `c_inner` simply stays empty when the region has no hole. I create both `WallContour` objects fresh on every call, so results from a previous image cannot carry over. The threaded calculation probably needs to call these in order: grow, optionally smooth, then extract. The fields `seedGray` and `tolerance` need to be in place, which still needs a look.

Tests should use a synthetic wall: a bright quadrilateral whose two halves differ slightly in brightness, on a dark ground, optionally with a dark hole. With a tolerance that spans both halves, the bounds of the outer contour should match the whole quadrilateral. With a smaller tolerance, growth should stop at the brightness step. With a hole, the inner contour's bounds should match the hole, and without one the inner contour should be empty. The scale/offset mapping and the auto-thin-out filtering also deserve a check.